In the 1363 protocol code, several local names and parameters are misleading. The scaling helper calls its multiplier an "offset", and the voltage-count bytes go by a generic name. Across the related protocol files, "1633" appears where "1363" is meant. The names should describe what the values actually are, so readers do not misread scaling or frame layout. Behaviour must stay exactly as it is.

`_setValue` multiplies its input by the second argument, with the product taken in decimal and truncated toward zero, and passes 32767 through unscaled. That second argument is a scale factor, yet it is named `offSet`, which suggests adding. I'll rename it `scale` and update the comment to match. In the command builder, the two bytes produced by `ConvertUtil.Int16ToHex8(volTotal / 2)` hold the voltage count, but the variable is called `inputB`. Naming it `volTotalB` ties it to `volTotal`.

This is a naming-only pass. The same kind of fix is going into sibling files: `protocol1633Rx` becomes `protocol1363Rx`, `rep_9` becomes `cellCount`, `TOT_Vshift` on the current read becomes `TOT_Cshift`, and the 16-bit halves become `high16` and `low16`. I'm renaming rather than restructuring because every read is order-dependent, and any change beyond names risks shifting bytes. The edge cases to watch are the 32767 passthrough and the decimal truncation, for example 1.15 scaled by 100 giving 115. Both must survive unchanged. I should check that no other caller refers to these names. Existing tests, or a quick one covering `_setValue` with 1.237 and with 32767, should keep passing as is.